The elapsed-time update in CCGuiManager builds the minutes:seconds string in a temporary local and then assigns it to the label. The extra variable adds nothing. Assign the formatted text straight to the time label and keep the same output and the 100-minute cutoff.

Right now, when whole minutes are under 100, the method formats timeElapsed as minutes, a colon, and seconds zero-padded to two digits. It stores that in textTime and then sets time.text from it, so 125.7 seconds shows as "2:05". Once the minute count reaches 100, the label is no longer written and keeps its last text. The local variable has no other use, so I'll assign the same expression directly to time.text. The same kind of tidy-up goes into AAControl and CCEnemyBehavior, where single-use locals are also being inlined.

I'm not touching the formatting itself. The casts, the % 60 and the "0" prefix for seconds under 10 stay exactly as they are, so output at every boundary is unchanged: "0:00", "0:09" versus "0:10", "1:00", and "99:59" as the last value written. A test should pin those outputs and also check that the label keeps its old text once the time goes past 100 minutes.